The player lets me browse recordings but not classify or describe them. I can't set a bat category, site, observer or NZTM easting/northing for a recording, save that, and have it come back when I reopen the folder and in the exported BatSearch.csv. Reopening a base folder whose site folder has been renamed, had files added, or lost a file should list every problem without failing. It should then let me fix them. Deleting the last recording in a folder should show the one before it. These paths need test coverage so they stay working.

Today OpenData fills AllTheFolders straight from Directory.GetDirectories(".") and then writes its mismatch messages over those slots, counting up with Mismatches. The array is only as long as the number of site folders. A base folder with one site but several problems (an extra bitmap, a renamed folder, a missing file) therefore writes past the end. The form also assumes up to 10 messages can be read back. I want to keep looping over the real folder list but give the message array room for at least 10 entries, and only write a message while Mismatches is under 10. That way the returned count still reflects every mismatch even when the text is capped.

RemoveRecording removes at CurrentFileNumber and only steps back when CurrentFileNumber > 1. If CurrentFileNumber is a zero-based index, which RemoveAt suggests, deleting the second of two recordings probably leaves the position past the end. The user then sees nothing sensible. Changing the test to > 0 means the view moves to the previous recording, and it stays at the start when the first one is deleted. The form side adds a category combo box, site, observer, easting and northing text boxes that write into CurrentRecording, and Save, Fix and Delete buttons. Easting and northing go through an NZTM converter to show a position. Those conversions get their own test.

In this test class I want three behaviours pinned down through RecData, not the form. First, I assign LT, site, user, easting and northing to file 1 and ST to file 2, then save. After reopening there should be zero mismatches. AssignedCat should return each category, the four text fields should survive, and BatSearch.csv should contain the row with site, "Long tail", the relative folder and bitmap path, and the user. I build the expected string with forward slashes and replace them with Path.DirectorySeparatorChar so it holds on any platform.

Second, the folder-repair path. I make four files, save, add two more, delete one and rename SiteA to Ridge. That gives one extra bitmap, four folder-name mismatches and one missing file, so six messages with only one site folder. That is exactly the case that overflowed. I check the first message starts with "1 extra bmp" and the sixth with "File does not exist". TryFixData should report 2 + 4 + 1 repairs: two new files, four renamed records and one dropped record. After saving, reopening Ridge should report 0 mismatches and 5 files.

Third, deletion. With two recordings I select the second and remove it. WhichFile should be 1, showing the 19:00 recording. Removing again should leave FilesInFolder at 0 and CurrentRecording null, so the empty-folder branch in the form is reached instead of an out-of-range index.